In practice mode, the question squares that are not yet answered cannot be seen, because they paint in the same colour as the panel behind them. A learner cannot tell how many questions there are or jump to one they have not answered. Unanswered squares must stand out from the panel.

When practice starts, the quiz fills questionButtonsPanel with 16 ButtonQuestionForTest squares. An answered square gets a gradient colour: after a wrong answer, the first square's Style.BackColor1 is the green (0, 160, 83) that the test checks. An unanswered square seems to have no distinct fill, so its OnPaintBackground probably draws in the panel's own colour and the square blends in. The fix belongs in the button's background painting, or in the default style it starts with, so that an unanswered square gets a visible colour of its own. Coloured squares for answered questions should keep working as they do now.

The test should check the pixels that actually get drawn, not a style property, because that is what the user sees. I paint the second square, which nobody has answered yet, into a small 4 by 4 bitmap by calling OnPaintBackground with a PaintEventArgs. Then I check that the centre pixel differs from panel.BackColor. I keep a local panel variable so that I can read its colour.